The button click handlers in Snapshot and PopupMenu store the clicked button's name in a local called `tag`. In a MonoBehaviour that reads like the GameObject's Unity tag, which it is not. The variable should be clearly named, with no change in behaviour.

In `OnSnapshotButtonClick`, the code reads `UIButton.current.name` into a local named `tag`. It then compares it against "ButtonShare", "ButtonEmail", "ButtonPhotos" and "ButtonClose". Because the class derives from MonoBehaviour, `tag` is also the name of the inherited component property for the GameObject's Unity tag. The local shadows that property. A reader can easily think the dispatch keys on Unity tags when it really keys on the NGUI button's object name. `OnPopupMenuClick` in PopupMenu has the same pattern, so both should change together. Other click handlers in the project probably do this too and need a look.

I am renaming the local to `buttonName` everywhere it is used. That is a local-only change. The other option, reading `UIButton.current.name` in each comparison, would repeat the lookup and read worse. The string literals and branch bodies stay exactly as they are, including the odd "but_meue" name. This is because the button objects are matched by those exact names. A check should confirm that each button still triggers the same branch.